The flavour-matching checks in the data version manager wrap each set's major and minor values in explicit flavour-enum casts, and a schema loop does a similar needless cast. The casts add noise. I want them gone, with matching behaviour exactly as it is now.

Both matching loops, the one in Run that uses TContext.Current.ApplicationFlavour and the one that takes majorFlavour and minorFlavour, cast a.Major to eMajorFlavour and a.Minor to eMinorFlavour before comparing. The rule is that the major must match and the minor must match or be zero. ApplicationDataVersion's Major and Minor are probably already typed as those enums, so the casts do nothing. I am dropping them rather than adding a helper for the shared rule, because the goal is only less clutter. The compiler backs this up: if either property were an integer, comparing it straight to an enum would fail to build. The a.Minor == 0 check still compiles and means the same thing, because a literal zero converts implicitly to any enum.

The same kind of cleanup applies in the schema code, where tableSchema is already a TableSchemaBase, so the `as` cast there is redundant. Behaviour must not change. Tests should pin three cases. A set with the same major and the same minor runs. A set with the same major and a zero minor runs for every minor. A set with a different major is skipped, whatever its minor.